When a V10 lane model is rescaled for a unit change, lane width and the leading and trailing detector values are converted, but turn speed and the per-lane-group detector positions and sizes keep their old values. Converted files then have mismatched speeds and misplaced detectors. All of these should be rescaled consistently.

The scaling routine multiplies mLaneWidth, mLeadingDetectorPositionPlusSize and mTrailingDetectorPosition by the distance factor fact and rounds each to int. mTurnSpeed is not touched, so it stays in the old speed units. The mLaneGroupDetects entries are not touched either, so their positions and sizes stay in the old distance units. I scale mTurnSpeed by speedFact, which is already available in the routine, rounding to int like the others. Then I loop over the detectors and scale each one's mDetectorPosition and mDetectorSize by fact, casting back to short because the fields use that type.

I bound the loop by both mDetectsNumber and mLaneGroupDetects.Length. The count read from the file might exceed the allocated array, and entries past mDetectsNumber are unused slots that should be left as they are. A test should convert a lane group with a few detectors and check that speed, positions and sizes come out rounded. It should also cover a count larger than the array without throwing.